Several view-model members in the mobile app are misspelled. The payment-cards and addresses fetch guards are spelled "retreiving…", a lifecycle subscription token is spelled "lifcycle…", and the address list's collection-changed handler is named after payment methods. These names make the code harder to read and search. Fix the spellings and naming across the view models and the UI tests that inspect these members, with no change in behaviour.

In the payment cards view model, the private bool retreivingCards guards GetPaymentCards. It is set before the awaited service call and cleared in a finally block, so when ViewAppearing overlaps Initialize the second call returns early. A comment in ViewAppearing repeats the misspelling. The addresses view model has the same guard pattern under retreivingAddresses. It also wires AddressList.CollectionChanged to a handler called PaymentMethodListCollectionChanged, probably carried over from the payment code, which is misleading. Another view model stores its LifecycleMessage subscription in lifcycleMessageToken. I plan to rename each of these to the correct spelling or to a name that matches what it does. No logic changes: the flag semantics, the finally reset and the subscribe/unsubscribe pairing all stay as they are.

The trap is the UI tests. They read the guard flags by reflection through Phone.Field with string names, so the compiler cannot catch a stale name. Those strings must change to "retrievingCards" and "retrievingAddresses" as well, or WaitFor would break at runtime. Those tests, which wait for a failed fetch to end, already pin the behaviour down. I still need to search for any other string or reflection use of the old names.